The circle/ellipse feature reports wrong long and short half-axis lengths whenever the shape is not aligned with the axes or is taller than it is wide. The half-axis lengths should match the figure's actual dimensions, so that the displayed values agree with the shape the user drew.

Right now `LongHalfAxisLength` and `ShortHalfAxisLength` are set to half of `ExteriorRing.BoundingBox.Width` and `Height`. An axis-aligned bounding box only equals the ellipse's extents when the ellipse is not rotated. It also always treats the horizontal span as the "long" axis. Earlier in the same method there are already local `width` and `height` values, probably derived from the four vertices. The perimeter calculation in the sibling class already relies on them: it treats `height / 2` as the short half-axis and `width / 2` as the long one. I plan to base both half-axis lengths on those locals, so all of these measurements come from a single source instead of a mix of bounding box and vertex distances. The same assignment appears in the other editing class, and it gets the identical fix.

`Area` still multiplies the bounding-box half-width by the half-height. That is inconsistent with the new half-axes for rotated shapes and needs a look of its own. A test should pin down one case: a rotated ellipse, or one drawn taller than wide, must report half-axes equal to half its real side lengths, with the long one not smaller than the short one.